The container tests call the list-node allocator by a three-letter name, `ait`, that says nothing about what it does. That makes the test hard to read. The allocator is being given a descriptive name, and the tests must call it by that name so they keep compiling and keep describing what they check.

Right now the list test in ContainerTests builds a list head, then calls `Module1.ait` twice with the list pointer, the head and a previous node, and checks the returned nodes' next and previous words. In the containers file, `ait`, `ais` and `aiu` each just forward to `NewListNode` with a node size. The sibling helpers are being renamed in the same pass: `aam` becomes `StringTidy`, `aeh` becomes `GetCodecvtFacet`, and `ait` and its siblings become overloads of `NewListNode`. So the old name disappears and this call site has to follow.

I'm keeping `NewListNode` as an overload set distinguished by the self pointer type (std.fy, std.ft, std.gi) rather than inventing separate names per list type. That matches what was done for `NewHeadNode`. The cast to std.fy* picks the right overload here. The test's assertions stay the same: first's next is head, and second's previous is first. It should still pin the allocator's wiring of the next and previous pointers.